When a view registers two handlers for the same notification type and later removes both, only the first removal actually unregisters anything. After that, the type's entry is gone from the view's own table, so the second handler stays live with the controller and keeps firing, for example on share-success notifications. Removing any handler should always unregister it, whatever handlers were removed before.

Right now each DelNotifyHandler overload checks mNotifyTable for the type. If the entry is there, it removes it and then calls BaseController.DelNotifyHandler with the handler. If the entry is missing, it does nothing. The table holds one entry per type, not one per handler, and that entry is dropped whichever handler is passed. So once the first of two same-type handlers is removed, the entry is gone, and removing the second never reaches BaseController. The module base class's Delegate overload has the same shape and the same bug.

The smallest fix is to move the BaseController call out of the ContainsKey branch so it always runs, and to leave the table handling alone. Reworking mNotifyTable to track several handlers per type would change more than this bug needs. It would also affect whatever else reads the table, which I would have to check first. BaseController presumably copes with removing a handler it doesn't hold, though that's worth confirming. All three overloads here get the fix, plus the module's overload, and the doc comments need updating. A test should add two int handlers for SDK_SHARE_SUCCESS to a view, remove both, notify through HallController, and assert that no handler ran.